The game's setup code and several related classes are cluttered with casts that do nothing: game components and river strips are cast to a type they already are, and integer screen dimensions are cast to int again. This noise makes the startup logic harder to read and obscures where a conversion really matters, such as integer division for grid positions. I want these redundant conversions cleaned out across the game, menus, level building and the player-limit setup. The cleanup must not change behaviour: frog start cells, movement limits, registered components and river elements must all stay the same.

Right now the game's initialisation registers the dead-frog sprite, the FPS manager and the game logic manager through Components.Add, casting each one to IGameComponent first. Those types are game components, so the cast is an implicit upcast written out by hand. The frog placement calls wrap Graphics.PreferredBackBufferHeight and PreferredBackBufferWidth in (int). Because the cast binds only to the property, not to the whole expression, it converts a value that is probably already an int. The menus repeat the same IGameComponent cast for each MenuOptions entry, and the level builder casts each river strip to WorldEntity before adding it to MyEnvElements and riverFlow.

None of these conversions affects the result. They make the real arithmetic harder to read, and that arithmetic is subtle. The comments on the frog placement depend on integer division: 700/50-1 gives row 13, and 933/2/75 gives column 6, with columns 4 and 8 for two players. I want the code to make clear that this integer behaviour comes from the operand types and not from a cast. Removing the casts is the direct fix. Adding more explicit casts around the whole expression would only add clutter.

The one place that needs care is the player-limit setup. There I drop the (float) on EntityTexture.Width and EntityTexture.Height before they are multiplied by Ratio. The result stays the same only if Ratio is a float or a double, because then the product is already floating-point before the subtraction and the final (int) truncation. I still need to confirm Ratio's type. If it were an int, removing the cast would turn the product into integer arithmetic and LimitX and LimitY could change. The same check applies to HeightElement and WidthElement: they must stay integers so the grid division still truncates. I also want to confirm that the river strip type derives from WorldEntity, so that the list Add calls resolve without the cast.

I am leaving everything else alone, including the constant 2 passed to GameLogicManager, the lastSteps seeding and the order in which hideMainMenu is cleared. A test should pin down the frog start cells for one and two players, the computed LimitX and LimitY for a known texture size and ratio, and the number of components and river elements registered. That shows the cleanup changed nothing observable.